In the line collection, removing the first line (index 0) breaks offset invalidation, because it is passed index -1. The line that becomes first also keeps its old cached data. Separately, the write-lock wrapper decides whether to take the lock from the update counter and not from the lock's actual state, which is unreliable. Removing the first line should leave correct offsets, and write operations should lock consistently.

ProcessWrite decides whether to enter the write lock by checking `_updateCount == 0`. That counter tracks batch updates, not whether this thread actually holds `_lockSlim`. So the check can fail to take the lock when none is held, or try to take it again when it already is. Asking `_lockSlim.IsWriteLockHeld` directly ties the decision to the real lock state. That seems more robust than keeping the counter and lock in sync, though I should look at how BeginUpdate/EndUpdate acquire the lock to confirm nothing depended on the counter.

In the remove path, `InvalidateOffsets(index - 1)` receives -1 when index is 0. I clamp it with `Math.Max(index - 1, 0)`. When the first line is removed and lines remain, the new first line still carries cached offset data from its old position. I rebuild it as `new LineInfo(_lines[0].Line)` so it starts fresh. A test should remove line 0 from a multi-line collection and check the offsets, and also remove the only line.